When the store page reports a newer release, the update prompt can open several times in a row instead of once. The check also compares single digits rather than whole version numbers. Players should see exactly one update offer, and only when the store's version is really newer than the installed build.

The check fetches the store page and matches "softwareVersion" followed by a version. It then takes the whole match text with ToString(), so the label and the surrounding punctuation come along. It walks that string character by character, and for every digit it tests Booter.GetVesion() < digit. Each digit that passes calls PopUpdateVersionWarnTip. A store version like 2.2.0 can therefore stack one popup per qualifying digit. Comparing digits one at a time also ignores their positions, so it does not express "newer" at all.

My plan is to read the capture group, Groups[1].Value, and parse it into System.Version. I compare that against the installed Application.version and show the prompt once when the store version is greater. I am choosing this over repairing the digit loop because Version already orders major, minor and build correctly. I still need to check that Application.version always parses as a Version. The test should serve 2.2.0, wait an extra frame after the first popup, and assert that exactly one SimplePopPage exists before pressing OK.